The hot-route screen misbehaves on save. If the pickup or drop combo has no selection, saving crashes instead of reaching the form's own validation. When an existing route is loaded for editing, the form does not fully remember which drop it was loaded with. The form should handle an empty selection cleanly and keep track of the loaded route's drop.

The save handler reads cmbPickUp.SelectedValue and cmbDrop.SelectedValue and calls ToString() on them before passing the text to AppShared.ConvertToInt32. When nothing is selected, SelectedValue is null, so the handler throws a NullReferenceException before strErr-based validation can run. Convert.ToString turns null into an empty string. I am assuming AppShared.ConvertToInt32 maps an empty string to 0, but that still needs checking. If it does, an unselected combo becomes ID 0 and the existing checks report it as a normal error. That is cleaner than wrapping each read in its own null test.

In the load path for an existing route, the code sets both combo SelectedValues and checks chkSplRoute. A nearby comment says the list is rebuilt later and only IDs present in it are reselected, so the drop selection can be lost. I will also store iDropId in the _iDropID field so the form keeps the loaded drop independent of the combo. Separately, I will note in the designer that chkSplRoute starts checked because Save sends it as the route's IsActive flag while Delete sends 0. A test should save with an empty combo and expect a validation message, not an exception. It should also load a route and confirm _iDropID matches.